Non-admin users of the task survey list see tasks that belong to other companies whenever an insurer is chosen in the search. Any task of that insurer shows up, even if neither the user's company owns it, nor it is assigned to them, nor it was sent to the Claimdi app. Company visibility must not widen based on a search value. Also, the process tab filter (the "beginSubmit" tab and the task-process group selection) should narrow only the final task list. It should not become part of the base filtering that the rest of the search is built on.

Today, for any user whose role is not 1, the base expression `exp` is an OR of four conditions. The task's owner company matches `auth.com_id`, or `assignComId` matches it, or `IsSendToClaimdiApp` is true. It also ORs in `t.insId == InsId`, where `InsId` is read straight from the "InsId" search column. Because it sits inside the OR, picking an insurer in the search makes every task of that insurer visible regardless of company. The insurer search is probably applied again later in the method as a normal AND filter, so I can drop this clause from the visibility condition entirely. Non-admins then only see their own, assigned, or Claimdi-sent tasks, and any insurer filter narrows within that set. That needs a quick check further down the method.

The process-related conditions are also folded into `exp`. These are the `IsSendInformationClaim == true` check for the "beginSubmit" tab and `groupId.Contains(p.taskProcessId)` when `groupId` does not contain 0. Everything built after that point inherits the tab filter. I want those conditions kept apart, so I'll collect them in their own expression, `expProcess`, seeded with `ExpressionBuilder.True<Task>()`. I'll AND it with `exp` only at the call to `GetResultFuncOrderBy`. For the data query the result matches today's, since it is still a plain AND. The difference is that `exp` stays free of the tab filter for whatever else uses it in between, which probably includes per-tab counts. I'll check each use of `exp` in the method to confirm none of them expects the process filter. The "All" case, where `groupId` contains 0, still adds nothing.

Tests should pin down three things. First, a non-admin with an insurer search value must not get tasks from another company that aren't assigned to them or sent to Claimdi. Second, the "beginSubmit" tab must still return only tasks with `IsSendInformationClaim` true and a matching process id. Third, role 1 users stay unaffected.